When the registration page opens without a working connection, or either of its two lookups fails, the page gets stuck. The exception from the async loader goes unhandled, the entity-type and country pickers stay empty, and the busy indicator keeps spinning. The user is given no explanation. The wanted outcome is that a failed lookup is reported to the user in an alert titled "Registration" that shows the error message, and that the busy indicator then stops. The page should be usable, or at least clearly in a failed state, rather than silently hanging.

BindItems is an async void method started from the constructor. It shows actBusy and calls ApiGetAsync for "getEntityTypes". It deserializes the result into a list of EntityApi, drops the first entry with ID 4, and binds the list to UserType. It then fetches the agent countries in the preferred language, upper-cased, and binds them to txtCountryCode. Only after all of that does it hide and stop actBusy. Nothing catches exceptions. If either request throws, or the deserialization fails, control never reaches the lines that stop the indicator. Because the method is async void, the exception escapes to the synchronization context instead of to a caller, so there is no other place where it could be caught.

The fix is to wrap the whole sequence, both calls and both bindings, in one try block. The catch shows DisplayAlert with "Registration" as the title, the exception message, and "OK". The indicator shutdown stays after the try/catch, so it runs whether the lookups succeed or fail. I could turn the method into an awaited Task, but that does not help here, because the constructor cannot await it. Catching inside the method is therefore the simplest place to handle it. One try block is also enough. If the first call fails, there is little point in trying the country lookup. If the second call fails, the entity types stay bound, which is fine.

There is one edge case. If a request succeeds but returns something that deserializes to null, Entity.Where would throw an ArgumentNullException. With the catch in place, that now ends in the same alert rather than a crash. The doc comment says exceptions are not caught, so it needs updating to describe the alert and the indicator stopping.

A test should point RestService.RestURL at an unreachable address and open the register page. It should then assert two things: exactly one alert was printed, and it starts with "Registration: "; and actBusy.IsRunning is false.